Several problems in the instrument class make it report success or crash when it should fail cleanly. Writing settings always reports every setting as written successfully, even when the driver's write failed. Changing the "Channel Data Code" is reported as successful whatever the result of rewriting the channel configurations. A buffered historic read can throw a null reference when processing the buffered samples yields no record. Scheduling a deferred clock update after today's ClockUpdateTime has passed gives the timer a negative interval, which throws inside a lock. Callers need true write results and robust reading and clock handling.

At present, the settings write path collects `writeResults` from the driver. It then throws them away and returns a `KeyValuePair` of each setting name with `true`. The comment even says every written setting is reported as successful whatever the result. For the "Channel Data Code" setting, `response` is set to `true` before `ChangeChannelDataCodes` runs. That method is `void`, and it discards the dictionary returned by `this.Driver.Write(settingsToBeChanged)`. A caller therefore can never learn that a write failed. The fix is to report `st.Value` per setting. I will also make `ChangeChannelDataCodes` return a `bool` that is true only if every entry in its write results is true, and assign that directly to `response`.

I keep the pause and resume of scanning inside `ChangeChannelDataCodes` exactly as it is. The return only goes at the end, after the read that resets the cache and the conditional `Start()`. That way scanning is still resumed when the write partly fails. An alternative would be to throw on failure, but the method's callers already work with a bool response per setting, so returning a bool fits better. One open question is what `TalkToInstrument` returns if it swallows an exception. It might return null, in which case `All` would throw, so that still needs a look.

In the historic buffer path, `ProcessBufferedSamples` can return null. The timestamp check returns null when a record has the same second as the last one, although that check is skipped for buffer reads. There may be other null paths too. Meanwhile `record.Type` is set without a guard, so I wrap that assignment in a null check. In the timestamp check itself, I move `!isBufferRead` to the front of the condition. Behaviour stays the same, but buffer reads now skip the subtraction. It also makes the intent read first.

For the clock, the deferred interval is `DateTimeOffset.Now.Date + ClockUpdateTime - DateTimeOffset.Now.DateTime`. Once that time has passed today, the result is negative or zero. Setting it on the timer throws, and the existing comment admits this. I add a day when the interval is `<= 0`, so the update runs at the same time tomorrow. Zero is included because a zero interval is also not accepted. Other callers of the write result, and any other files that relied on always-true reports, probably need checking too.

Tests should pin down several cases. A driver write that returns false for one setting should make that setting come back false from the public write method. A failed channel data code rewrite should make the "Channel Data Code" response false while scanning still restarts. A buffered read where processing returns null should not throw. When ClockUpdateTime is earlier than now, the timer interval should be positive and less than or equal to one day.